The log exporter works out audit event file names and folder paths in its file-share writer. The file-share reader separately decodes those names to filter by category, type and object, and trims events for header-only reads. This logic is private to those classes, so other storage backends, such as the Azure file share plugin, cannot reuse it and would have to copy it. Every backend should name, locate, filter and trim exported events the same way, so that a log written by one convention reads back correctly everywhere.

Today the reader walks the vault's log folder with a DirectoryBrowser and keeps only the files that pass its private IsMatch. IsMatch checks each non-empty filter list against the file name. IsInCategory pulls the number from a ".C-n." segment and IsInType from ".T-n.". IsInObjects reads ".O-type-id." and accepts a filter entry whose Type and ID are each -1 or equal. In header-only mode a private Strip trims the event's data element: objectversion survives with only objver and title, customevent stays but is emptied, and every other element is removed. The user search pattern borrows UsernameToFilenameFormat from LogExportFilePlugin. That plugin also holds GetFileName and the date and id folder logic in GetPath.

The trouble is that the file-name format is defined in one plugin and parsed in another class, all behind private or internal members. A second backend like AzureFileAccess needs exactly the same encode and decode rules. Without a shared home it either duplicates them or drifts from them, and a drift in the naming convention silently breaks filtering. So I want the encoding and decoding to sit together in one static helper under Plugins.Common, named LogExporterUtil, with IsMatch, Strip, UsernameToFilenameFormat, GetFilename and GetPathSegmentsForEvent. The reader and writer then call it.

I could keep these as protected members on a shared base class. But the backends don't share a base type that I'd want to lean on, and the functions are pure: they take a file name or an XElement and need no state. A static utility fits better. GetPath still owns the vault root and directory creation. It only asks the helper for the date segments and the id group segment and combines them. The cast of FileConfig.MaxPerFolder to int needs a look, in case the config allows values outside int range.

The behaviour must move over unchanged, odd corners included. Strip assumes "/event/data" exists and would throw on null. It also restarts its scan after every removal, because removing a node while enumerating Nodes() breaks the enumeration. IsInCategory and IsInType throw if the segment is missing, since Convert.ToInt32 then gets an empty string. Files named O-none never pass an object filter. A null or empty filter list lets everything through. Usernames lose every character outside letters, digits, space, '-', '.', '(' and ')' and are cut to 99 characters. The reader's fallback pattern U*-*name* depends on that exact same transform. MaxPerFolder of zero or less must still skip the id subfolder, and the date must still split into year, month and day folders.

ObjFilter now has to resolve to the CyviRel.AuditLogView type in the callers. I expect to add a using alias in the several files that refer to it, to avoid ambiguity. The files that need the helper also need a using for the Plugins.Common namespace. After the move, the reader no longer needs the Regex, XPath and XmlNodeType imports for these members, so I should check those usings. I also need to check whether anything else still calls LogExportFilePlugin.UsernameToFilenameFormat or GetFileName.

Tests should pin the round trip: a name produced by GetFilename for a given event must pass IsMatch with that event's category, type and object, and fail with others. O-none must fail any object filter, and empty lists must match all files. For Strip, a sample event should keep objectversion with only objver and title, keep an empty customevent, and drop its other children. UsernameToFilenameFormat should cover disallowed characters and the 99-character cut. Path segments should come out as year, month, day, then eventID divided by MaxPerFolder, with no id segment when MaxPerFolder is zero.